When a platform achievement post fails and is queued for retry, a later progress event with a lower or equal count for the same achievement cancels that retry. The higher progress is then never sent to the platform. A stale or out-of-order event should not drop the stored resend. The queued retry should survive and still deliver the highest known progress.

Right now the progress handler calls RemovePendingRetry(id) right after the early-return checks. That happens before it scans mPlatformAchievements. The scan only replaces the stored descriptor and calls ReportAchievementProgress when the new count is higher. A lower or equal count probably just leaves the entry alone and posts nothing. So an event of 3 arriving after a failed post of 5 clears the retry for 5 and sends nothing in its place. That progress is lost until some later higher event.

The fix is to cancel the retry only where a fresh post replaces it. One place is the branch that updates an existing entry and reports. The other is the branch that adds a new local entry before posting. I don't want to rework the retry queue itself. Any path that doesn't post leaves the retry alone, so it resends the stored progress.

The test needs a platform it can control, so ModelWorld.StartModel has to take an IPlatformComms and pass it to RootView.Init. The test posts 5 and answers with needsRetry. It then sends 3 and checks that there is still exactly one post. After ticking, it checks for a second post carrying 5.